Parsing a Spartan time history block at version 4 with a zero period fails with a divide-by-zero, because the period is used exactly as read. Version 5 blocks already fall back to 1 s in that case and log an issue, but version 4 blocks do not. A period that is positive but below one millisecond has the same crash on either version. Both versions should handle bad periods the same way: negative falls back to 0.1 s, and zero or sub-millisecond is reported as a time history error and set to 1 s. Entries should then get distinct timestamps.

Inside the version switch, the version 4 case widens `TimeHistoryBlockOverheadV4_t` into the version 5 shape, and its comment says the period is used as read. The period sanity checks sit inside the other case, after the branch that may assign `intVal` to `overhead.period`. That check sets a negative period to 0.1 and turns exactly zero into 1 s, while setting `ParseResult.ParseError`, `ParseError.TimeHistory` and an issue on the record. After the switch, `periodMs` is computed as `(uint)(overhead.period * SlmConstants.MilliPerSecond)`. The existing comment already admits that sub-millisecond periods truncate to 0 and that the modulo below then throws.

So there are two holes. A version 4 zero period skips the check entirely. On both versions, a tiny positive period passes the `== 0` test but still becomes a `periodMs` of 0. I want one check after the switch so both versions share it. Its condition should match what the later arithmetic needs: `overhead.period * MilliPerSecond < 1` rather than `== 0`. That covers zero and every value that would truncate to 0 ms. I could also guard `periodMs` at the modulo, but then `ThPeriod` and the timestamps would be built on a period the parser never flagged. Fixing the period at the source keeps the reported period, the issue log and the entry times consistent.

The negative branch comes first, so negative values still become 0.1 s, which gives 100 ms and is fine. The error result and issue message stay the same as today and now also fire for version 4 files. Both comments need updating: the version 4 widening comment should say the period checks are included, and the `periodMs` comment should say the value is at least 1 ms.

A test should build a version 4 TIMEHIST section with a zero period and two entries, the first one flagged PARTIAL, with a block timestamp of 1000. It should assert that `ThPeriod` is 1 and that the entry timestamps are 1_000_000 and 1_001_000. That shows the fallback applies on this path and that the parse gets past the modulo without throwing.